When a fading stair is spawned while another one is still fading, the two interfere. The new one does not fade on its own from full colour, and the one already fading does not keep its progress. Each fading stair should fade independently. Normal stairs should keep sharing the character's material rather than getting per-stair copies, so a character change stays cheap and consistent.

The existing test covers only one fading stair. It expects the pool under "listFadingStairControl" to hold a single entry, so it never exercises two fades running at once. Renderer alpha is driven through the material, so if stairs and fading copies all point at one shared material, or the pool hands back a controller that is still active, spawning a second copy probably resets or overwrites the first one's colour. The fix is to separate the two uses. Regular stairs take the character's material through `sharedMaterial`, since they are never tinted individually. Each fading stair gets its own material instance, and `CreateFadingStair` takes a new pooled entry when the existing one is still active. I want to avoid cloning a material for every stair, which the pattern of `.material` on a `MeshRenderer` would do implicitly.

The stair-building test should therefore check `sharedMaterial` being the same object as `character.material`. The fading test should spawn a second copy mid-fade. After one frame, the new copy's alpha should sit at 0.95–1 and the old one's at 0.4–0.5, still fading. The old one should finish at alpha 0 and go inactive. A later spawn should then reuse pool slot 0 rather than the pool being a single entry. I still need to check other places that read `.material` on stairs.